The field that caches which patient's treatment episodes are loaded is misspelled as `_loadedTreatmentEpisodedPatientId` ("Episoded"). The typo sits in at least two view models that share the same caching pattern. The name should read correctly everywhere it appears so the code stays searchable and consistent.

In this view model, `_loadedTreatmentEpisodedPatientId` records the `SelectedPatient.Id` whose episodes sit in `_treatmentEpisodes`. When the selected patient's Id differs from the recorded one, the code refetches through `IPatientDataService.GetPatientEpisodes(SelectedPatient.Id, true)`. It records the Id only if the result is non-null, so a failed load triggers a retry on the next call. The only problem is the misspelling "Episoded". The appointment-editing view model has the same field with the same typo, so I'm renaming both to `_loadedTreatmentEpisodesPatientId`. That keeps a search for the concept working across the codebase.

The rename is purely mechanical. The field is private, so only its declaration, the comparison and the assignment in each class need updating. The caching and retry-on-failure behaviour stays as it is. There's nothing new to test, and a compile plus the existing behaviour is enough. Other files may carry the same misspelling, so I'll grep for "Episoded" across the project.